The field initializers in the EspectroSonido class are cluttered with casts that restate each field's declared type, such as `(System.String)""`, `(Int32)0`, `(System.Int64)0` and `(System.Boolean)false`. They add nothing and make the settings that do matter hard to spot. An example is the channel value of 1 that routes the second audio channel to the lower row. I want these declarations to read as plain literals, with every field keeping exactly its current starting value. This should match the similar tidy-up under way in the UI class.

At present many of the conversion, output-data, string-compare, assign-material and get-material node fields in EspectroSonido start from a literal wrapped in a cast to the field's own type. `logic_uScriptAct_ConvertVariable_FloatGroupSeparator_45` is `(System.String)","`. The Int32 `numSamples` and `channel` fields for the GetOutputData nodes 50, 51, 105 and 110 use `(Int32)0` or `(Int32)1`. `logic_uScriptAct_ConvertVariable_Int64Value_45` uses `(System.Int64)0`, and the boolean output uses `(System.Boolean)false`. The MatChannel fields for nodes 176 and 177 even use `(Int32 )0`, with a stray space inside the cast. Every one of these casts converts a value to the type it already has, or, for the Int64 case, to the type the constant would convert to implicitly anyway.

That noise is the whole problem. The documented fields are the ones worth reading, such as channel 1 on nodes 51 and 110 feeding the lower row, and the comma group separator. Their values sit at the end of long lines behind a repeated type name. Dropping the casts leaves `= 1`, `= ","`, `= ""` and so on, and the eye lands on the value.

I considered going further and deleting the initializers entirely, relying on field defaults. That works for the Int32, Int64 and bool fields, but not for the strings. A string field defaults to null, not "". `logic_uScriptCon_CompareString_A_154`, `_B_154`, `_A_167`, `_B_167`, `logic_uScriptAct_ConvertVariable_StringValue_45` and `logic_uScriptAct_GetGameObjectMaterial_materialName_178` would then start as null, which could change what the compare nodes see if they run before being assigned. Keeping an explicit initializer on every field is the uniform choice and avoids that trap. Writing `0L` for the Int64 field is also unnecessary, because a constant int 0 converts implicitly to long. Using `var` is not an option for fields. I am leaving the mix of `String` and `System.String` and the double space after `Int32` in the MatChannel declarations alone, to keep this to the casts.

On edge cases, nothing should shift. The float field already uses a bare `0`, and the `new Vector3( )`, `new float[0]` and `default(Material)` initializers carry no redundant cast, so they stay as they are. The only conversion involved is int-to-long on a compile-time constant, which is lossless. The channel values must remain 0 and 1 exactly as now, since swapping them would mirror the two rows of the display.

The UI class is getting the same treatment in the same spirit. There, the `(UnityEngine.GameObject[])` cast on `local_ListaPsicofonias_UnityEngine_GameObjectArray` inside the List constructor calls is dropped, and the `bool b` temporaries in the relay methods are folded into their `if` conditions. The surrounding comments stay accurate. A null array still makes the List constructor throw ArgumentNullException, because removing a same-type cast does not affect that. I should still check the rest of EspectroSonido, outside these field regions, for the same cast pattern so the file ends up consistent.

For testing, the file must compile without new warnings. A check that reads the initial field values should confirm a few things: `channel_51` and `channel_110` are 1, while `channel_50`, `channel_105` and all `numSamples` fields are 0. The group separator should be ",". The string fields should be "" and not null, and the boolean output should be false. Running the spectrum scene and seeing both rows driven from the right channels, as before, is the practical confirmation.